When a plugin exception is raised under a non-invariant UI culture, its InvariantMessage is supposed to hold the untranslated text, while Message carries the localized one. Today InvariantMessage can come back translated as well, so the two properties read the same. Anything that relies on InvariantMessage for a language-neutral message then gets localized text. This affects the DocumentDB exceptions and the matching ones for other plugins. InvariantMessage should always contain the neutral-resource text, formatted with the same argument as Message where the message has a placeholder.

Each factory in this file builds the exception and then checks whether PelneRexExceptions.DocumentDB.Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage from ResourceManager.GetString(key). For the two messages with a placeholder, it wraps that lookup in string.Format with arg0. The trouble is the overload. GetString with only a key resolves against the thread's current UI culture, not the invariant one. So in exactly the case the guard is meant for, a localized environment, the lookup probably finds the satellite resource and hands back translated text. The guard and the comments plainly intend neutral text there, so the property only does its job by accident when no satellite exists.

The direct fix is to pass CultureInfo.InvariantCulture to GetString, which makes the ResourceManager read the neutral resources. That is better than temporarily swapping CurrentUICulture around the call. Swapping is thread-affine, it is easy to leave in a bad state if something throws, and every factory would need the same try/finally. I keep the existing IsInvariantUICulture guard. When Culture is already invariant, Message already holds the neutral text, as the comment says, and InvariantMessage stays unset. The string.Format calls keep passing the same arg0, so both messages still name the same table or resolution level.

There are edge cases. If a key is missing from the neutral resources, GetString returns null. In the placeholder cases, string.Format then throws ArgumentNullException, so the exception is never built. That was already true and is not something I am changing here. A neutral template with a placeholder other than {0} would throw FormatException, so the neutral templates need to keep the single {0}. The formatting of arg0 itself still uses the current culture. That is harmless for table names, but it is worth a look if numeric arguments ever appear. The same pattern exists in the ApacheCassandra, AzurePostgreSQL and GoogleBigQuery exception classes, and probably in other plugin exception files, and each needs the identical change. The GoogleBigQuery comment describing the culture-less GetString behaviour becomes wrong and needs rewriting to describe the invariant-culture lookup.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has a satellite resource. It should then raise one parameterless exception and one that takes arg0. It should assert that InvariantMessage equals the neutral resource text and differs from Message. For the formatted cases, it should assert that both messages contain the same argument. A second case under the invariant culture should confirm that InvariantMessage remains unset.